The scripted command driver that the tests and headless runs use to play the game cannot move a UI Slider. A test that needs a slider set to some value has no way to do it. The "show" screen dump also leaves sliders out, so their current values cannot be read. Buttons are listed with only their first non-empty text, which hides other visible texts such as a list entry's kind or a mark. I want sliders to be settable and visible in the dump, and buttons to show all their visible texts, so tests can drive and check screens that depend on them.

Right now Run handles call, button, click, tap, type, wait, pause, scene, show and quit. "type" sets an InputField's text directly on the object found by path, but nothing touches a Slider. In the screen listing, each object gets an "[input]" line if it has an InputField, plus lines for text and the hero. Sliders get nothing. AddButton picks the first child Text with non-empty text as the label and drops every other text on the button. That matters for list-style buttons, where the entry's name sits beside a kind or a check mark.

I'll add a "slide <path> <value>" command modelled on "type". It uses FindObject on words[1], Has<Slider> with the same kind of ArgumentException messages, and sets slider.value to Num(words[2]). Setting value instead of calling a handler fires onValueChanged and clamps to the slider's range, the same way a user drag would. I'll add it to the Help text too. The first line would get long, so wait moves to the second line with pause, scene, show and quit.

In the listing I'll emit "[slider] path = value" next to the input line. The value is formatted with InvariantCulture so the output does not depend on locale, as the hero position already is.

For buttons, after the label I'll append the other child texts. These are the ones that are not the label, are active in the hierarchy and have non-empty text, each flattened with Flat and separated by a space. The activeInHierarchy filter keeps hidden marks from appearing. The label choice itself is unchanged, and it still does not check active state. Tests that match exact button lines may need a look, since buttons with several texts now print longer lines. Tests should check that slide moves the value and clamps, that a bad path or an object without a slider gives the error message, that show lists the slider value, and that a button's hidden extra text is left out while a visible one is printed.